The core tests build their own AppLanguage objects by hand, with made-up display names and copied flags. They also repeat the same save/set/restore dance around CurrentUICulture in more than one test. If the app's supported languages change, these tests silently go on checking a language the app doesn't have. Tests should use the app's real language definitions, and switching culture should be done in one place.

Right now CheckinTests declares English with a literal AppLanguage of English, "en", "English", false. The disabled-checkin theory builds an Arabic AppLanguage inline when culture is "ar". Then it saves CultureInfo.CurrentUICulture, sets it, and restores it in a finally. The counter-text test does the same thing, and it even passes the culture string as the display name. Both tests guess at the language data the app already keeps in LanguageHelper.supportedLanguages.

I'll add a small static test helper. Its Of(culture) looks up the supported language by CultureName. Its In(culture, action) owns the try/finally culture swap and hands the looked-up language to the test body. I'll use this instead of a base class or fixture because the theories only need the swap inside one call, and a lambda keeps the assertions in place. One edge case: Of returns null for a culture that isn't supported, so the test data must only use "en" and "ar". The existing assertions stay as they are, and they should still pass against the real language entries. The System.Globalization usings drop out of both test files.